Some names in the laboratory HUD code say the opposite of what they mean, which makes the logic hard to follow. In the clue-analysis and evidence-matching checks, a flag called "clueAnalyzed" or "evidenceMatched" is true exactly when nothing has been analyzed or matched. Another method uses the same "evidenceMatched" name to mean "all evidence is matched". The clue's analysis field reads like an action, not a state, and the voice-over clip arrays are just called `a`. Please rename these so each name matches what it holds, without changing any gameplay behaviour or saved-game data.

In the state-reminder code of HUDLaboratory, the `AnalyzingClues` branch sets a boolean `clueAnalyzed` to true, loops over `crimeSceneModelData.listCollectedClues`, and sets it to false as soon as any clue has `analyze` set. It shows the "You need to get to the lab…" alert only if the flag is still true. So the flag really means "no clue has been analyzed", which is the opposite of its name. The `MatchingEvidences` branch has the same problem with `evidenceMatched`: it goes false when any evidence `isMatched`, and the task and alert fire only when none is matched. `ShowMatchEvidences` then reuses the name `evidenceMatched` for a different meaning. There it starts true and goes false when any evidence is not matched, so it means "every evidence is matched". One name covering two opposite meanings in the same class is an easy way to invert a condition by mistake later.

I am only renaming, not restructuring. The first two become `noClueAnalyzed` and `noEvidenceMatched`, and the one in `ShowMatchEvidences` becomes `allEvidenceMatched`. The loops could be rewritten as any/all queries with an early exit. That would change the shape of the code I want reviewers to check as behaviour-neutral, so I keep the loops, the initial values and the conditions exactly as they are. The new names just state the meaning those conditions already have.

The clue field `analyze` reads like a command. I am renaming it to `analyzed` to match the state it records, in line with `isMatched`. This rename goes beyond this file. The counting loop here that builds `nClueAnalyzed` uses it. The collected-clues view in ActiveCaseManager checks it for the "Not analyzed" label. GameModelPlayerPrefs writes it when saving. The declaration in the clue type also has to change, and I still need to search for any remaining readers and writers, including the load path.

The PlayerPrefs key string stays `CRIME_SCENE_COLLECTED_CLUES_ANALYZED_`, so existing saves keep working. I should also check whether the clue type is serialized anywhere by field name, such as in Unity-serialized assets. If it is, a plain rename could drop stored values and the old name would need to be kept for that path.

The audio arrays named `a` in both voice-over routines become `clips`. The sibling HUD files do the same, for example HUDFollowSuspect. Nearby cleanups also give misleading names clearer ones: `_rightBorder`/`_bottomBorder` become a width and height, and `killerName1` becomes `killerFirstName` in the stalk sounds. The array size, the paths, the `count` bookkeeping and the `SoundLayer` passed to `PlaySoundSequence` all stay the same.

Edge cases follow from keeping the logic identical. With an empty clue list, `noClueAnalyzed` stays true and the reminder still shows. With an empty evidence list, `allEvidenceMatched` stays true and the "You have already found the killer." alert still appears. Those outcomes are exactly what the current code produces. For tests, I would check that the analysis reminder appears when no clue is analyzed and not once one is. The match reminder should behave the same way for evidence. `ShowMatchEvidences` should short-circuit only when every item is matched. A save and load round trip should keep each clue's analyzed state under the unchanged key. Finally, the project should compile with no lingering references to the old field name.